Each string-to-number converter (Int8 through Int64, their unsigned counterparts, and Float) carries its own near-identical TryParse override. Every override repeats the hex check, the range cap and the invariant-culture parse. This duplication is hard to maintain and easy to get inconsistent. I want the parsing behaviour to stay exactly as it is, with each converter declaring only what differs.

Right now every integer converter overrides TryParse the same way. It calls TryParseHex with a bound such as Byte.MaxValue, UInt16.MaxValue, UInt32.MaxValue or UInt64.MaxValue. If that succeeds, it casts the UInt64 result to the target type, using unchecked for the signed types so that hex values above the signed max wrap. Otherwise it falls back to the type's own TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. The float converter does only the fallback, with NumberStyles.Float. The only real differences are the parse method, the hex bound and the cast.

My plan is to pass those three things into the base constructor as a TryParse method group, the max value and a conversion lambda. The base class can then hold the single TryParse, and the per-type overrides and System.Globalization usings go away. The float base gets just the parse delegate.

The base classes probably need new constructor signatures and a delegate type that matches the framework TryParse(string, NumberStyles, IFormatProvider, out T) overload. I still need to check that the method groups bind to that overload without ambiguity. Integer and float styles must stay distinct.

Tests should pin down that signed hex wraps (for example, all-ones Byte-width hex gives -1 for SByte) and that hex above the bound is rejected. They should also check decimal parsing under the invariant culture and float parsing for each converter.